The accounts store's name and icon getters are declared to return AccountInfo, and they cast the stored value to that type. Reading an account's name or pixbuf by tree path therefore fails at runtime. Callers should get the name as a string and the icon as a Gdk.Pixbuf.

In the tree model class, GetName(TreePath) and GetPixbuf(TreePath) look like they were copied from the AccountInfo getter without being adapted. Each one fetches the iter and reads COL_NAME or COL_PIXBUF, then casts the result to AccountInfo. The matching setters, SetName(iter, string) and SetPixbuf(iter, Gdk.Pixbuf), show what those columns really hold. So the casts probably throw an InvalidCastException whenever they are called, and any caller that expects a string or a pixbuf can't compile against these signatures.

The fix is to make each getter return the type its setter stores: string for the name and Gdk.Pixbuf for the icon, with the casts changed to match. Working around it by pulling the name out of the AccountInfo column instead would leave the getters lying about what their columns contain, so I'd rather fix the getters. Call sites of both methods still need a look in case one compensated for the wrong type. A test should set a name and a pixbuf on a row, read them back by path, and assert they are equal without any cast failure.